When flashing an asset that has parts, the wrong part id is sent. If a part is selected, the asset's own AssetId goes instead of the part's. If no part is selected, the first part's AssetId goes instead of the asset's. The id sent should match what the user actually selected.

In the branch where SelectedPlannedAsset has parts, the ternary is backwards. When SelectedPlannedPart?.AssetId is null, it picks Parts.FirstOrDefault().AssetId, a part the user never chose. When a part is selected, it sends SelectedPlannedAsset.AssetId, which drops the selection. The comment above it describes this inverted behaviour, so the comment has to be rewritten too. The plannedAssetId line just above already prefers the selected part and falls back to the asset. I'll make partId follow the same rule with SelectedPlannedPart?.AssetId ?? SelectedPlannedAsset.AssetId.

This also removes the FirstOrDefault call, which could not return the empty-sequence default because it only ran behind the Parts.Any() check. I'm keeping the Parts.Any() check and the else branch as they are to limit the scope. The else branch probably produces the same result now, so merging them could come later. Tests should cover three cases. An asset with parts and a selected part sends the part's AssetId. An asset with parts and no selection sends the asset's AssetId. An asset without parts is unchanged.